The main menu's top bar, which shows coins, tokens, the score multiplier and shields, is being removed from the UI. Coin and token balances now appear in per-panel containers, and some counter labels are gone. The UI tests still read values through "TopBar/..." labels, so they will break. They need to check the same game outcomes without depending on the old top bar.

In the Facebook login test, the coin count is read from the "TopBar/coinsLabel" text. The test checks that after connecting the balance is more than 1000 coins. It then checks that the balance is unchanged after logging in again from Settings. Once the top bar no longer exists, play.Number on that path has nothing to find, so the test can't run as written.

In this test, the point is the balance, not any particular label. So the simplest fix is to read GameData.Instance.currencies.Coins directly for both the initial value and the later comparison. I could look for the coin label on whatever panel is open, the way other tests now use "coinContainer/coinsLabel". But after Settings and a Facebook login, it isn't clear which panel shows coins. Reading the model avoids guessing. Asserting equality with the model value still pins down the real rule: logging in a second time doesn't grant coins again. The other tests replacing TopBar paths need similar care, using the model where no label is on screen.